A round bar graph whose layout declares no axes comes up without a grid or floor underneath its bars. In that case the graph should still sit on its default grid with a floor, the same as a graph that has axes. Layouts that omit axes are valid and should not render a graph that looks broken.

Right now RoundBarGraphControlScript calls mGraphControl.SetGrid only when element.Axises.Count is above zero. SetGraphPoints runs every time, though, and a comment already notes that it relies on SetGrid having run. So an axis-less layout skips grid creation, and the floor grid that SetGraphPoints lays out never exists. I could try to make SetGraphPoints cope with a missing grid. It is simpler and more faithful to call SetGrid unconditionally, because with no axes it builds a 3×3 grid by default. The ordering still matters. SetGrid has to come before SetXAxis and SetYAxis so their grid counts apply, and before SetGraphPoints. I'll update the comments to say this and drop the stale remark about needing an axis.

The test will register a RoundBarGraph widget layout with no axis elements and supply a prefab with an empty ColorSets list and a GraphGrid. It will wait until the widget is shown, then assert that the view's GraphGrid children are named exactly "Grid" and "Grid_Floor", in that order.